The upgrade button shows its level as "current/9", with the 9 written straight into the display. If the number of upgrade tiers ever changes, the button will show the wrong maximum, and nothing will make that mismatch obvious. The label should always reflect the real tier ceiling the upgrade system uses. Separately, the menu button classes carry confusing names, such as a click handler called "temporaryFunction" and a throttle timestamp called "nextTime" that actually stores the last refresh time. Those names should say what the code does.

In updateValues, when the upgrade index changes, the button writes its label as the blue-wrapped index, a slash, and a blue-wrapped literal 9. That number duplicates knowledge owned by UpgradeManager, which probably already holds the tier ceiling as max_tier; I'll confirm its type and that it means the displayed maximum. The price line beside it already asks UpgradeManager for the next tier's cost, so reading the maximum from the same place keeps the button free of its own copy of the tier table. I'd rather reference the manager's value than add a local constant, because a second constant just moves the duplication.

The naming cleanup follows the same spirit. performClick forwards to a method called temporaryFunction, which is really the click handler, so I'll call it handleClick. The Update throttle compares Time.time against nextTime plus 0.25 and then assigns Time.time to it, so the field holds the last refresh time, not the next one. lastUpdateTime says that honestly. MooLevelButton has the identical pattern, so I'll rename there too for consistency. In the affordable branch, the canDo local is used once, so I'll inline the isUpgradeAffordable call. The behaviour stays the same.

Nothing else about the throttle or the debug branch changes. A test should check that the label's denominator matches UpgradeManager.max_tier, including after the value is changed. It should also check that clicking still buys the next upgrade only when it is affordable, and that the refresh still runs at most about four times a second.